The periodic-transfer creation screens report failures through the shared Talvotix error handler with a named argument that no longer matches the handler's parameter name, so they do not build. They should go on reporting errors as client operations under the handler's current argument name.

Right now each catch block in TransferenciasPeriodicasCrearConfirmacionViewModel calls HandleTalvotixError(exception, category: LogTalvotixCategories.ClientOperation). The handler's optional parameter is probably now called nombreOperacion. C# binds named arguments by exact name, so every call that still says category: fails to compile. The sibling TransferenciasPeriodicasCrearDetalleViewModel has the same pattern in two catch blocks and needs the same fix, including the one that resets ComisionesLeidas first. The constant class with ClientOperation set to "Client Operation" also has to exist in TorteZa.Core.ViewModels for these references to resolve.

I could drop the name and pass the value by position. But that depends on parameter order and could quietly bind to the wrong optional parameter if the signature shifts. A compatibility overload that still takes category would only duplicate the handler. Renaming the named argument keeps the calls readable and leaves the finally blocks alone. Other callers that still use category: probably need a search. A test should check that an exception in these commands reaches the handler with "Client Operation" as the operation name.